When a PAT400 device .DB file contains a test result whose asset index has no matching Asset row, report generation fails. It throws as soon as a customer, location or room filter is set, and it also throws while protocol numbers are built. Such results should stay in the unfiltered report. No customer, location or room filter should match them, and the rest of the report should still build normally.

The parser can produce a TestResult with Asset, Client and Location all null. The filter loop in the generator calls testResult.Client.Name, testResult.Location.Name and testResult.Asset.Room with no null checks. The existing comments even admit that a null Client throws. Further down, the loop that builds ProtocolNo reads item.Asset.Id without a check too. So this one result breaks the whole report. I could drop orphan results up front, but they are real measurements and users should still see them in the unfiltered report. Instead I add null guards in each filter, so a missing Client, Location or Asset counts as "does not match" and the result is queued in testResultsToDelete. In the protocol loop I skip items without an Asset. They have no asset id to build a number from, and the retest frequency probably depends on the asset too.

The test adds an orphan result to the device data and checks that the unfiltered report keeps it as the fifth entry with a null Asset. It then sets all three filters together and checks that only A3 remains, so the orphan is excluded without an exception.